The feature controls guard their public properties, event suspend/resume methods and button handlers with helpers that have different names in each file: VerifyForAccessOnUIThread here, and LockReadUI, Prepare and an unclear fsh elsewhere. None of these names says plainly what is being checked, so readers cannot tell what protects an accessor. The check that matters is whether the control has been disposed. Every one of these entry points should run the same check under one name that states this. Behaviour for a live control should stay as it is.

In this control, every group property (Group14 through Group15_3 and their _2 and _3 forms), the ConfiguringAllowed property, SuspentEvents and ResumeEvents start with a call to VerifyForAccessOnUIThread. The getters then read a check box, or the stored _configuringAllowed field in the case of ConfiguringAllowed. The setters compare against the last stored value and return early when it matches. InitializeSceneDefaults is different: it goes through InvokeIfRequired, and its comment names VerifyForAccessOnUIThread to point out that contrast.

The trouble is naming, not flow. Sibling controls use LockReadUI, Prepare and fsh in the same position. VerifyForAccessOnUIThread suggests a thread-affinity check, but the check we depend on at these entry points is that the control has not been disposed. Keeping four names for one job means each one has to be looked up before anyone knows what an accessor guards. I am going to call one ThrowIfDisposed helper at every entry point instead. I am not keeping the old name with a new body, because the old name would still mislead. Each call site gets the new name directly, with no forwarding wrapper, so there is a single helper to read. I still need to check that ThrowIfDisposed exists on, or is reachable from, each control class, and that the old helpers have no remaining callers before I remove them.

The order of the guard matters. It stays the first statement in every setter, ahead of the early-return comparison. A setter called on a disposed control with an unchanged value therefore still throws instead of returning silently. The ConfiguringAllowed getter reads only a field, but it is guarded anyway, so its behaviour matches the other getters. InitializeSceneDefaults keeps going through InvokeIfRequired; only its comment changes to name the new helper, so the contrast it describes stays accurate. The public method names, including SuspentEvents, are part of the control's surface and I am leaving them alone here.

The same substitution applies in the other controls. The short-address getters replace LockReadUI. The button click handlers replace Prepare, and the comments that mention Prepare, including the one noting that input clicks reach the host without it, need the new name. The ZentevikDali102MCControl group properties and the scene properties replace fsh. More files follow the same pattern. I will search the project for each old helper name so that no caller is left behind.

A test should pin down two things. First, on a live control, each getter returns the check box or field value and each setter behaves as before, including the early return on an equal value. Second, after Dispose, every getter, every setter (including one given an unchanged value), SuspentEvents and ResumeEvents throw. The test should assert the exception type that ThrowIfDisposed actually raises, which is probably ObjectDisposedException, but I will confirm that first.